QuadricCurve should compute its conic determinants with the project's own Utility3D helpers instead of devDept.Geometry.Matrix, and its serialization should follow the renamed child-node field. Until both are updated the class won't compile, so conic classification and section writing break.

Right now ClassifyConic builds a 3×3 and a 2×2 symmetric matrix from coefA through coefF. It calls global::devDept.Geometry.Matrix.Determinant3 and Determinant2 on them, then classifies from s_uppLeftDet and s_minQDet. Utility3D is becoming a partial class, and its Determinant3 is leaving the file where it sits today. It probably moves, together with a Determinant2, into another part of the class. Pointing ClassifyConic at Utility3D keeps determinant code in one place and drops the direct call into the library's Matrix type. The matrix contents and the classification logic stay exactly as they are.

WriteSection tests linkedBodyNodes for null before writing flags. That field is probably being renamed to children, so the check has to follow the rename. Other users of the old name in this class need a look. A test should feed known coefficient sets to ClassifyConic and check it returns the same BodyType as before. It should also check that WriteSection output is unchanged when children is null and when it is set.